The remote file-fetching interface spells out the version qualifier's full nested type path in its GetCompressedFile and GetFile signatures. That is noisy and ties the contract to one nesting location. The signatures should name the type simply, so the interface stays readable and keeps compiling as the surrounding namespaces and usings are tidied across the solution.

Right now GetCompressedFile and GetFile take their versionQualifier parameter as Meltavex.TelbevexApi.ComponentVersionQualifier.VersionQualifier. That is the fully qualified path through a nested container. The installation code on the other side of this contract already refers to the plain VersionQualifier name, for example in the new GetFileAsync helper's default parameter. So the interface is the odd one out. I'll shorten both signatures to VersionQualifier and leave the page, totalPages, pageHash and fileIsCompressed parameters and the doc comments as they are.

The risk is resolution. The short name has to resolve in this file through a using or a global using, and it must not be ambiguous with any other VersionQualifier. I still need to confirm what brings it into scope here. Implementers of the interface must match the exact type, so their signatures need a check as well. No behaviour changes, so the real test is a clean build. I'd also check that existing callers and implementations still bind to the same VersionQualifier type.